When one user has a document open and a second user opens the same document through ODMA, the second user is not told that it is locked. That user should get a clear message saying who holds the lock and on which machine, and the open should fail rather than go ahead quietly.

As I read the flow, OpenDoc lets the first user (anna) open a document they just saved, answering No to the check-out question, and it returns with iReturn at 0. When a second user such as piet logs in and opens the same ID, there is no reliable feedback that the document is held. I want that second open to return an empty string, set iReturn to 1, and show exactly one message that names the lock holder's machine, so the user knows where to go.

I am pinning this down with a test. It resets DornenoOdmaClass.User to Nothing, logs piet in through the OdmaUser fake with welcome2, and answers Cancel. It then asserts the single message contains System.Environment.MachineName. Both users run on the same machine in the test, so that check is the most I can assert portably. The Finally block clears the user again so later tests are not affected. The lock message probably still needs wiring in the OpenDoc path, so that has to be checked too.